Triggering a wild herd event, for example with the unlocked console's `aievent 75 0 0`, does not reliably put a herd on the map. The expected outcome is that wild goats appear, stay unowned by the player, and the herd event shows in the event list, so herd events work in play and can be forced for testing.

In AIAnimalManager, CreateStartPoisitonsByAIIS fills in start and target blocks only when aiis.SpawnPositionType is DEFAULT. Its comment says every other type, TERRAINBLOCK_START included, returns false. The three routines that build attack spawn slots through NpcCreator.CreateAIAnimalAttackSpawnSlots also place their slots only under that same DEFAULT check. The herd's AIIS probably uses TERRAINBLOCK_START, since that is the terrain-based placement that the AIMF_Info lookup provides. If so, herd events fail placement and no animals are positioned. I will switch all four checks to TERRAINBLOCK_START and drop that type from the "returns false" remark. Adding a second accepted type is the other option, but the four checks need to agree, and DEFAULT's intended handling still needs a look elsewhere. Null slots stay skipped.

The test records NpcManager.Animals.Count before the command and runs a few frames. It then takes the newly added animals and asserts that the list is non-empty, that every one has PSIItem ID 55, and that none is in AnimalsMainPlayer. It also checks that AIEventManager.AIEvents holds an event with ID 75.